The private helpers that build the engine overview, custom make-up water, remaining heat, lubricating oil cooler, sister engine and optional lines for the result report declare their input-selection parameter with the bare name InputSelection. Inside this namespace that name means the user-input class, not the input-selection record kept in the computed results. The computation side now fills that result record, so the report helpers must accept it. Otherwise they cannot be fed from the results, and the report build does not line up with the data it is meant to print.

In this namespace two classes share the simple name InputSelection. One sits directly in GarneLio.GTD.BusinessLayer.Common and is the user-input object that the controller and the computation work with. The other sits in the ResultModels sub-namespace and is the flat record that ResultsManager.SetInputSelection now fills: project, owner, engine type and name, cylinder, fuel type, options and LHV. GetEngineOverview, GetCustomMakeupWater, GetRemainingHeat, GetLubricatingOilCoolerParameters, GetSisterEngineOverview and GetOptionalLines write the bare name. Because the code lives inside the Common namespace, that name binds to the class in that namespace before any using directive is tried. So these helpers are typed against the input class when they should take the result record.

Other files already deal with the same clash by aliasing InputSelection to the Common class. Here I need the opposite binding. A file-level alias would not work, because the class in the Common namespace still binds before any using directive is tried. So I write ResultModels.InputSelection on each of the six signatures. ResultModels is a child namespace of Common, so that short form resolves without a full path. It keeps each signature clear on its own and touches nothing beyond these six parameters.

I still need to check the method bodies. Member access such as an engine name or options string has to exist on the result record; if the bodies used members that only the input class has, they will no longer compile and must move to the matching result fields. The callers of these helpers should pass Results.InputSelection and not the user-input object, so I will look at every call site. GetOptionalLines reads its temperatures from the static TempCondition and not from inputSelection, so it keeps printing the same values until TempCondition changes; the new parameter type does not affect that. Any other method in the file that uses the bare name also needs a look.

A test should build a Results whose InputSelection is filled the way SetInputSelection fills it. It should then produce the report text for both forTxt settings and check that the engine overview and sister engine lines carry those project and engine values. A build of the whole solution should show no remaining ambiguity or wrong-type calls.